In the Hellbomb blast-zone setup, the local variable holding the footprint ring's radius is called `quake`. It is used for dash placement, dash length and the wash disc scale, and the name suggests screen shake rather than a distance, which misleads readers. The same cleanup is under way in neighbouring Hellbomb code. The wanted outcome is a variable named for what it is: how far the marked zone reaches from the centre. Visual behaviour must stay exactly as it is.

Right now the setup works out `(Radius + 0.5f) * 1.47f` and stores it in `quake`. That value then does three jobs. It sets each dash's length, at 90% of its share of the circumference, 2π·quake/RingDashes·0.9. It sets each dash's offset from `At` along the unit circle. It also sets the x and z scale of the "Wash" disc. So it is the radius of the footprint ring. Neighbouring Hellbomb code also has shake flags, which makes `quake` easy to misread as a shake amount. I'm renaming it to `reach`, which says how far the hazard ring extends. This matches the renames happening alongside it, such as `_boom` to `_detonated`, `silent` to `original`, and the fireball's `b`/`l` to `grow`/`coreFade`.

I'm only renaming, not pulling the formula into a named constant or property. The value is used only inside this method, and a property would widen scope for no gain. I'm keeping the comment about radius 9.56 and a dash length of about 0.90, because it describes the computed radius, not the variable name. All three uses have to change together, or the code won't compile, so there is no partial state to worry about. Nothing outside this method should depend on the local name. The only thing a test could pin down is that dash positions, dash lengths and the wash scale stay identical for a given Radius. The formula doesn't change, so this is a behaviour-neutral edit.